LineSDKController no longer compiles against the updated shared definitions. It still casts the OS type to byte and still checks the old LGStatus names for rooted or jailbroken devices and game plugins. It needs to build again, and the login and status handling must behave as before: rooted devices, emulators and cheating tools still end in the quit dialog.

Right now the login message path sets LPCommon.instance.osType to (byte)OS_TYPE.V1 and then copies it into msg.osType. The type of that field, and probably of msg.osType too, looks to have moved to sbyte, in line with the ushort-to-short key changes elsewhere. So I cast to sbyte. Keeping byte with a later conversion would only add noise. OS_TYPE.V1 is a small enum value, so the signed type of the same width can hold it. The order stays the same: set the shared field first, then copy it, so the message keeps matching LPCommon.

The status check compares responseModel.status with LGStatus members whose names have changed. STAT_DETECT_ROOT_JAILBRAKE becomes STAT_DETECT_ROOTING, and STAT_DETECT_GAME_PLUGIN becomes STAT_DETECT_CHEATING. STAT_DETECT_EMULATOR stays. I only rename the references and leave the branch as it is: the same three statuses still show lb_detect_rootcheat, and both dialog outcomes still quit. I still need to check that the renamed members keep the same numeric codes the server sends. A test should confirm that each of the three statuses leads to the quit dialog, and that the login message carries V1 as osType.